The form-driving tests press buttons by spelling out the handler's raw call each time, passing a null sender and EventArgs.Empty, and some test files also carry their own copies of reflection helpers. The tests should instead press buttons and read controls through the shared FormDriver helpers in one uniform way, so they read clearly and stay consistent.

In this file, the helper that pays an expense drives two handlers through FormDriver.Call with an explicit null sender and EventArgs.Empty. One is btnOk_Click on the payment dialog, which a timer finds. The other is button_Expense_Click on the main form, which runs inside FormDriver.Answer. FormDriver.Click is already used elsewhere for this, for example on button_Save_Click in the recharge tests, so I switch both calls to Click. The behaviour should stay the same: the timer still stops itself, fills txtCard when a card is given, closes the dialog if it is still visible, and is disposed in the finally block.

Other test files get the same treatment. The online payment tests drop their private Field and Call reflection copies in favour of FormDriver's, and the recharge tests drop their Box wrapper. Calls that really pass an argument, such as searchMemberControl_EventMemberSelected, keep using Call. The existing tests must still pass unchanged, with the same messages seen and the same database state afterwards.